In SplitIntoBoxex, the parameter fromQty is already a double, yet the code casts it to double twice: once when setting quantity, and once when working out the last box's Quantity. The casts do nothing and suggest a type mismatch that isn't there. They should go, with the behaviour unchanged.

SplitIntoBoxex takes fromQty as a double. It assigns quantity from (double)fromQty, and for the last box (when n - 1 == i) it sets Quantity to (double)fromQty minus (n - 1) times qtyPerBox / numPerMsr. Casting a double to double is an identity conversion. It changes no value and no overload resolution, so these casts are only noise. A reader could take them to mean fromQty was once an integer or decimal, and then wonder whether rounding is involved. Removing the casts keeps the arithmetic exactly as it is, including the rule that the last box takes the remainder so the boxes sum to fromQty.

I leave the cast on from["QuantityCatchWeight"] alone. It does real work, because it unboxes an indexer value whose static type is probably object. No other code needs to change, since the signature stays the same. Existing tests of the box split, if there are any, should still pass unchanged. The useful check is that the box quantities still add up to fromQty when qtyPerBox does not divide evenly.